The 3D models in the test screen, and in the other shop and backpack screens, don't line up with their 2D grid cells or follow the dragged panel correctly. They sit at the wrong depth or drift, so icons appear offset or mis-scaled. Each model should land exactly over its cell at its own camera depth and track the panel while it scrolls.

Today the screen converts each grid item's world position to screen space with cameraUIMain. It then overwrites the screen-space z with the model's world-space position.z before calling ScreenToWorldPoint on cameraUI3D. The parent3D follow-the-panel code does the same thing every frame. Screen-space z is the distance from the camera, but position.z is a world coordinate. The two only agree if cameraUI3D sits at z = 0 looking down +z. Otherwise the models are unprojected at the wrong depth, so their x/y spread is wrong, and the parent can creep in depth each frame.

The fix is to get the depth by projecting the model's own position through cameraUI3D.WorldToScreenPoint and taking its z. Round-tripping then keeps the depth unchanged and moves only x and y. I'll apply the same correction in both places here and in the matching loops of the other screens. A test should check that a model's distance from cameraUI3D stays the same after placement and over repeated frames. It should also check that the model's screen x/y matches its grid cell when the 3D camera is offset or rotated.